The test suites copy the same helpers. Ending a run on an obstacle at a given score, sending an obstacle collision to the player, and checking which notification pop-up is showing are each written again in several test classes. Each of these should live in one shared place, so that a change to how a run ends gets made once.

PageTests and SocialTests each define an identical private EndRun(score). It presses Play, runs the host for a second, sets ScoreManager.Instance.meter, sends OnTriggerEnter with the obstacle-layer collider to the player, and runs two more seconds. That SendMessage line also appears inline in PageTests, RewardTests, RunTests and GameOverTests' Die. GameOverTests has a private PopUp(TYPE) and StoreTests has an IsPopUp(TYPE), and both have the same body. All of these classes derive from GameTest, so that base class is where the helpers belong. I'll add protected static HitObstacle, EndRun and IsPopUp there, and delete the local copies.

Every inline obstacle hit will call HitObstacle. GameOverTests' calls to PopUp become IsPopUp. In GameTest I have to qualify the notification type as Notification.TYPE and Notification.Notify, because the test files probably get those names through their own using directives, which GameTest may not have. RunTests sends the hit, then a coin, then a second hit, and that order must stay the same. The behaviour doesn't change, so the existing tests should pass as they are and no new test is needed.